Across the MainWindow partial class, many members carry a "Clean" tag or an unclear label in their names: CleanWorker, StartCleanSession, CompleteCleanCampaignReturn, the _cleanPad fields, CleanGetPad, ConfirmC68. The tag says nothing about what the code does. These names should describe behaviour, so the window code is easier to read and navigate, with no change in behaviour.

The session code in this partial has CleanWorker, which runs a worker script with the given arguments and returns a dictionary. It also has StartCleanSession, which refuses to start while a session is active or preparing. When a campaign session returns with no error, it awaits CompleteCleanCampaignReturn. The "Clean" prefix describes neither operation. I am renaming these to RunWorker, StartSession and CompleteCampaignReturn. Bodies, signatures and control flow stay exactly as they are.

Because MainWindow is split across partial files, every caller has to move in the same step, or the build breaks. That includes StartNativeSession, RunPreparationWorker and the Sierra graphics retry, which also changes ConfirmC68 to ConfirmYesNo. The controller code gets the matching pad renames: _padTimer, _padHits, _padHit, PadRelease, PadHighlight, PollController and XInputGetState with XInputState. The debrief members become _completeDebrief and FinishDebrief. I'll check that the definition of CompleteCampaignReturn is renamed wherever it lives. I'll also search for leftover "Clean" references, including any reflection or string lookups. A clean compile plus one normal campaign session return shows that nothing else shifted.